The SharePoint content-types call in the connector service does not fit the response contract. The factory returns plain content-type names, but the response's Types field expects content-type data contract objects. Clients need to get each content type back as a proper data contract object.

Today the handler looks up the SharePointRepository with oal.GetSharePointRepository(request.SPID). It then passes SPFactoryManager.FBSPGetAllContentTypes's result, called with the repository address and the admin name and password, straight into sharePointTypesListGetRespond.Types. The factory probably yields a sequence of name strings, while Types is probably now an array of SharePointContentType. The mismatch sits at that assignment. I'll project each name into a new SharePointContentType whose Name is set, then materialize it as an array.

I'll call System.Linq.Enumerable.Select and ToArray with their full names, not as extension methods. That avoids adding a using directive to this file. The ResultCode "0" and "Success" handling stays the same. If the factory returns null, Select will throw, so that case still needs checking. A test should pin that each returned name appears, in order, as the Name of a SharePointContentType in Types, and that an empty list gives an empty array.